A launcher run has no shared memory in the form the desktop gives it. When the run uses a repository file, it should get the local shared memory; when it uses a server repository, it should get the server's. Otherwise it should get none, so that runs behave the same as on the desktop.

At present, ServerConnectionProvider2 only opens or reuses a server connection through GetOrOpenConnectionAsync with the current ConnectionRequest. Nothing gives a launcher run a shared memory that matches its state provider. The desktop's SharedMemoryProvider.ConfigureSharedMemory makes that choice, and the launcher should follow the same rule. I will check the incoming MutableStateProviderBase. For a LocalMutableStateProvider I wrap it in a LocalSharedMemoryService. For a MorphServerMutableStateProvider I build a RemoteSharedMemoryService over AppGetServerConnectionAsync, so the shared memory uses the same connection path as the rest of the run rather than opening a second one. Any other provider, including an absent or unknown one, gets NoSharedMemory.Instance.

The order of the type checks matters only if a provider could match both types, and the class hierarchy still needs a look for that. I also need to find where the launcher builds its run and pass the result in there. Tests should pin down all three outcomes: local, remote and none. They should also confirm that the remote case uses the connection delegate.